The deck-selection method in this UI script keeps the highlight colour for each deck type in a local whose name ends in an unclear "Clncs" suffix. That suffix adds nothing and makes a simple value look like it has some special meaning, which slows down anyone reading or changing the deck-selection logic. Give the local a plain, descriptive name so its purpose, the hex colour string parsed into the highlight deck image's colour, is obvious. Behaviour must not change.

Right now the method declares a local hex colour string starting as empty. A switch on the deck type sets it per case: "#675481FF" for one deck, "#CE3F3FFF" for another, "#D7D457FF" for Gear and "#358EACFF" for Strategem. Alongside it, each case sets the text ids, card id and difficulty and calls ChangeDeck on ComicExpoMain. After the switch, ColorUtility.TryParseHtmlString parses the string into newcolor, and on success it is assigned to highlightDeckImage.color. The variable's only job is to carry that hex string, but the "Clncs" suffix is unclear, so the name reads like it encodes something it doesn't.

I'm renaming it to hexColor everywhere in the method: the declaration, the four case assignments and the parse call. I don't want to go further, such as swapping the string for a Color field or a lookup table, because that would change structure and risk behaviour in a change meant only to improve readability. A plain rename keeps every value and branch the same. The existing comment on DeckType.None, which leaves the colour empty, still holds. With an empty string, TryParseHtmlString probably fails, and the highlight colour is then left unchanged.

The name is local to the method, so nothing outside it should refer to it. No other files are changing, though, and I'll look the rest over to check none expect the old identifier. For testing, a rename shouldn't be noticeable. Any check would confirm that picking each deck type still gives the highlight image the same colour as before, and that None still leaves it unset.